When a game is saved and loaded again, resource banks lose their amounts. If a bank's fish amount drops after a new game starts, the loaded game should show the same reduced amount. Banks should keep their exact saved state across save and load.

In the bank manager's setup, the banks are built and added to mBanks, but nothing puts back what the save state holds. So a loaded game probably shows every bank at its default amount, not the saved one. The save state already carries a ModifiedBanks collection. Each saved entry knows its own index through getIndex(), so after the banks are created I can walk that collection and call initState on mBanks at that index. Working from the saved entries, rather than matching every bank against the save, keeps untouched banks at their defaults. I have to guard against ModifiedBanks being null, as in a fresh game. I also want to check that saved indices always fall within mBanks.

For the test, I'll extend the existing save/load round trip. After the 300 warm-up frames I call decreaseFishAMount(0.5f) on bank 0, then quick-save and load. I then assert that getFishAmount() on bank 0 falls between 0.49 and 0.51. That allows for float rounding while still catching a bank that reset to its default. The existing checks on humans and errors stay as they are.